This class no longer compiles against the R500 device interface. The access-level logs-states query and the login call now hand back their results as out parameters, but this class still calls them the old way. Its calls need to match, so the project builds and logging out keeps working.

In this class, a method creates a new R500.AccessLevel_LogsStates and passes it by ref to AccessLevel_LogsStates_Get. AccessLevel_Logout sets lpcPassword.level to default(EAccessLevels) and passes both lpcPassword and lpcLogin by ref to AccessLevel_Login. In the new R500 interface, AccessLevel_LogsStates_Get takes its states as out, and AccessLevel_Login takes the password as ref and the login result as out. Both callees assign a fresh object before returning, even when the native call fails. So these two call sites have to pass the argument as out.

The password stays ref, because the logout depends on the level it sets before the call. The local AccessLevel_LogsStates that is created before the call is now overwritten by the callee. I could drop that allocation, but I'm leaving it to keep the change small. Callers of AccessLevel_Logout should probably be checked. A test should check that logout sends the default level and returns the callee's RxErrors unchanged.